When a workbook is read back, a whole-number validation with numeric bounds, such as "between 1 and 100", reports its bounds correctly for .xlsx but comes back with empty Formula1 and Formula2 for .xls files. Callers that inspect validations get no limits for legacy files. Both formats should report the bounds as text.

Today GetDataValidation copies c.Formula1 and c.Formula2 straight from the NPOI constraint into our DataValidation. For .xlsx the bounds live in those formulas. For .xls, HSSF's DVConstraint keeps plain numeric bounds in Value1 and Value2 and leaves the formulas null. That is why the "1".."100" integer constraint reads back as nulls there. When Value1 or Value2 has no bound it holds NaN, so NaN has to mean "nothing".

My plan is to keep the formula when there is one and otherwise fall back to the numeric value. I cast the constraint to DVConstraint with `as`, so the .xlsx path gets null and is unaffected. A small helper turns a non-NaN double into an invariant-culture string, so the bound doesn't come out as "1,5" under a comma locale. I prefer this to rebuilding text from the operator or re-parsing records, because it changes only what was missing. The existing query test should add a second validation, an int BETWEEN "1" and "100" on column B. It should then expect two validations and ("1", "100") as Formula1/Formula2 for both file types.